The cycle-accounting calls in the translated routines pass their boolean arguments by name: `non_seq:` for `FetchCycles` and `SequentialSaving`, and `taken:` for `JumpCycles`. That ties every routine to the exact parameter names of those helpers. If the helpers rename or reshape those parameters, the code stops building. We want every such call to pass the flag by position in all the routine files. The cycle counts must stay exactly as they are, so scheduling and timing behaviour do not change.

Each routine here, FUN_02087884 among them, charges cycles at block entry with `FetchCycles(addr, count, non_seq: true)`. It adjusts for multi-register stores and loads with `SequentialSaving(base, n, non_seq: true/false)`. On return it adds `JumpCycles(target, taken: (target & 1) != 0)`. The values are right. The problem is the named-argument syntax, which makes every call site depend on the helpers' parameter names. There are many routine files, and the same pattern appears in each of them. Any rename of the helper parameters would break all of them together, which is probably why the helpers' signatures are changing now.

I'm switching these calls to positional arguments and keeping each value exactly as it is. That means `true` for the entry fetches and the stores, `false` for the pop's `SequentialSaving`, and the low-bit test for the return `JumpCycles`. Another option is to keep the names and make sure the helpers never change. But that leaves the routine files fragile. Positional calls only depend on the order of the parameters. I still need to check that the boolean is the third parameter of `FetchCycles` and `SequentialSaving`, and the second of `JumpCycles`. I also need to check that no overload exists where a positional `bool` would bind to a different parameter. For example, a default-valued parameter placed ahead of it would silently change the result.

The same rewrite has to cover every routine file, including the copy loop at 0x020878F4 and the index routines at 0x02087824 and 0x02087854. Some files may not be shown here, and a file I miss could fail to build once the helper names change. A test should pin down the per-routine cycle totals, including the sequential pop saving and the return jump charge. That way, a parameter that binds in the wrong place shows up as a timing difference instead of passing unnoticed.